The wish button sometimes ends up at the wrong transparency. If the view is asked to appear before Awake has run, Awake then resets it to fully transparent, so the button stays invisible even though it accepts clicks. If appear and disappear are called in quick succession, two fades run at once and fight each other, so the button can settle at the wrong alpha. The button should always end at the alpha of the latest appear or disappear call.

Right now Awake always sets canvasGroup.alpha to 0, on the assumption that nothing has happened to the view yet. ViewActionWillApper turns on blocksRaycasts and, when the object is active in the hierarchy, starts a Fading(1f) coroutine. ViewActionWillDisappear does the reverse with Fading(0f). The inactive-object comment says that without a coroutine, alpha keeps its value and only the raycast flag changes. So if an appear comes before Awake, Awake later wipes the alpha to 0 while raycasts stay on. A second problem is that each call starts a new Fading coroutine without stopping the earlier one. Overlapping fades step the alpha in opposite directions, and the one that finishes last decides the result, which may not match the latest request.

I'll keep a shown field, set next to the raycast flag in both methods. Awake will use it to pick 1 or 0, so an early appear survives. I'll also keep the handle of the running fade and stop it before starting another, so only the latest fade is active. This is simpler than making Fading check a shared target value, and it keeps the fade logic as it is. Edge case: if the object is inactive, no fade starts and alpha stays where it was, which matches the existing comment. Tests should cover two cases. Appear before Awake should leave alpha at 1. Appear and then an immediate disappear should settle at 0.